The Stock On Hand report screen can get stuck. When the report service returns a response with no model list, or anything fails during a search, the "Loading" dialog stays on screen and the view model stays busy, so the user cannot go on. A response with no rows should simply show an empty report. The loading indicator should always close and the busy state should always clear. The sibling stock-value and customer-payment report screens should handle a missing model list the same way.

The search handler shows the "Loading" progress, then resolves BranchIds from SelectedBranchIndices, awaits InventoryDetailReport and does items?.ModelList.ToObservableCollection(). The null-conditional only guards a null response. If the response exists but ModelList is null, ToObservableCollection is called on null and probably throws. Either way the exception leaves the method before progress.Hide() and IsBusy = false, so the dialog never closes. The initial load has the same ModelList.ToObservableCollection() pattern.

I'll make the access ModelList?.ToObservableCollection() in both places. A missing list then yields a null collection, which the existing null checks and RecordExist already treat as "no records". I'll also wrap the search body in try/finally so Hide and IsBusy = false always run, even if the service call or the branch lookup throws. Null-guarding alone still leaves any other failure stuck on the dialog, and a catch that swallows errors would hide real problems, so finally is the narrower fix. IsBusy is set to true near the end of the body and then back to false. That odd sequence stays as it is. The other report view models (stock-with-value, customer payment) need the same ModelList?. change. A test should return a response with a null ModelList and check three things: no exception, RecordExist false, and progress.Hide called with IsBusy false. A second test should make the service throw and check that Hide still runs.